Two bugs. When a level is lost, the game-over handling in soundScript's Update runs again on every later frame. So after the player taps Main Menu, the next frame of the lost level sets the time scale back to 0, and the buses stay visible behind the game-over screen. Separately, Next breaks on devices whose culture writes a decimal comma: a saved "1.2" is misread and the wrong level name is built. Losing should be handled once, and Next should go from "1.2" to "1.3" in any culture.

Today, once time reaches zero it is clamped to 0 and stays there. The time-out check is only `time <= 0`, so that block runs on every later frame and clears checkTime again each time. The loss branch behaves the same way. It keys off Busstation.busEndReached, a static flag that nothing clears after the loss, so it keeps setting Time.timeScale to 0, hiding gameplay, showing gameover and asking for an interstitial each frame. Main Menu restores the time scale to 1, and the very next Update stops it again. I gate the time-out block on `checkTime == true`, since that block already clears checkTime. In the loss branch I clear busEndReached after handling it and also hide allbuses. Using the existing flags avoids adding a separate "handled" field. Start still resets the static per level, and the Busstation and ShowAds summaries need updating to say the block now runs once.

OnclickNext parses PlayLevel with float.Parse and builds both the saved string and the level name by concatenating a float. Both steps use the current culture, so under de-DE "1.2" parses wrongly and the output would carry a comma. I pass CultureInfo.InvariantCulture to the parse and to both ToString calls. This keeps the stored format that other code probably expects, rather than switching PlayLevel to some other encoding.

Tests should confirm two things: that after a loss, Main Menu followed by another frame leaves timeScale at 1, and that allbuses is inactive exactly when gameover is shown. NextLoadsTheFollowingLevel should run under en-US and de-DE, restoring the device culture in a finally block, and assert "1.3" and "Level1.3".